The adapter and profile lookup code carries redundant noise. Several LINQ queries spell out the element type of their range variable even though the source is already strongly typed. The results of `GetIPFromCollection` are also passed through `ToString()` before being stored in string properties. This clutter makes it harder to see what the queries actually do, and it adds needless conversion calls. I want these spots tidied so that adapter listing, mask lookup, active-status checks and current-profile detection read cleanly. Their results must stay exactly the same.

Several queries in this class use the form `from NetworkInterface ni in ...`, `from UnicastIPAddressInformation ipai in addresses` and `from clsNetProfile profile in profiles`. In C#, giving the range variable an explicit type makes the compiler insert a `Cast<T>()` over the source. That only matters when the source is a non-generic enumerable. Here the sources appear to be typed already. `NetworkInterface.GetAllNetworkInterfaces()` returns a `NetworkInterface` array, and the unicast address collection is enumerable as `UnicastIPAddressInformation`. `Adapters` and `profiles` are probably generic sequences of `NetworkInterface` and `clsNetProfile`, but I still need to confirm their declared types. If either is non-generic, dropping the type would stop the query from compiling rather than silently changing behaviour. So the compiler itself tells me whether the simplification holds.

In the current-profile detection, `AdapterProfile.IP`, `DNS` and `Gateway` are filled from `GetIPFromCollection(...).ToString()`. Those properties are compared against `profile.IP` and the like, which points to them being strings. `GetIPFromCollection` most likely returns a string already, which makes the extra `ToString()` a no-op. That needs a quick check of the helper's signature. If it returned something like an `IPAddress`, dropping `ToString()` would not compile. A silent change in the formatted text would be worse, because it would break the equality match against saved profiles.

I am choosing the smallest edit: drop the explicit range types and the redundant conversions, and leave the query shapes alone. An alternative would be to rewrite everything in method syntax or restructure the helpers. That would widen the change for no behavioural gain and make review harder. The `OrderBy<NetworkInterface, string>` type arguments in `AdapterNames` are also redundant, but they do no harm, so I leave them as they are. The comment about re-enumerating on every read stays accurate because nothing about enumeration timing changes.

Nothing outside this class should need to change. A test should pin down the following:
- `AdapterNames` still returns wired and wireless adapter names in name order.
- `IsAdapterActive` reports the same operational status for a known adapter name.
- Current-profile detection still finds a stored profile whose IP, mask, gateway and DNS match an adapter exactly, and still yields "unknown" when none match. This confirms the string values being compared are unchanged.